The job-details message class hands each field id to `Fdef` as an unsigned literal, such as 633272u or 13488114u. This happens both in the id lookup and in `getAllFields`. Sibling message classes are being brought onto plain integer ids for the same field definitions, so this class should be made to match. The ids, names, primitive types, flags and the order of `getAllFields` must all stay exactly as they are. It matters because these classes should all build the same way against `Fdef`, and nobody should have to cast at each call site.

Right now this class describes eight fields: jobId, pendingReason, percentComplete, jobType, jobStartTime, destClientName, status and jobEndTime. The lookup method switches on `fieldId%0xa` and then compares against each known id. When an id matches, it builds an `Fdef` with the name, the `PrimitiveType`, the same id written with a `u` suffix, and two flags. `getAllFields` builds a fresh list of the same eight definitions each time it runs, in its own fixed order, again with unsigned id literals. Only status is constructed with true as the last flag.

The motivation lies in how the id reaches `Fdef`. Related message classes are dropping their `u` suffixes and `(uint)` casts on that argument and passing bare integer literals. That probably means `Fdef`'s id parameter is now, or is becoming, a signed int. I still need to confirm the constructor signature before I rely on that. If it is an int, an unsigned literal will no longer convert implicitly. Even if it still compiles, this class would be the odd one out.

I'll just drop the suffix on the third `Fdef` argument everywhere it appears in this class, and do nothing else. One alternative is to cast each literal, but that only spreads noise the sibling classes are removing. Another is to add a second constructor that accepts uint, but that keeps two id types alive in the model, which is the mismatch being cleared out. I also won't touch the lookup conditions. `fieldId%0xa` and comparisons like `fieldId == 4946071u` stay as they are, because they depend on the type of the lookup parameter and not on `Fdef`. That type isn't part of this change, and an unsigned comparison there is still correct.

On edge cases, the largest id here is 13488114, which is far below the signed int maximum. Reinterpreting these literals as int therefore can't change any value or sign. The names, primitive types, flag pairs and the list order in `getAllFields` stay exactly as they are. Some callers may read the list positionally, so keeping the sequence identical matters. Status stays the only field with the final flag true, in both the lookup and the list.

Beyond this file, every other message class that builds `Fdef` with a uint id has to be converted too, or the build will break unevenly. The sibling classes are also picking up unrelated cleanups: one now names its base class as `CSMessageBase` instead of `XmlManagedMsg.CSMessageBase`, and another uses `AttributeEnum.XmlAttribute` where it had `XmlType`. I should check whether this class needs matching adjustments elsewhere in the file. I also need to look for any code that reads the id back out of an `Fdef` and compares it to a uint, since that comparison could change meaning or stop compiling.

A test should call the lookup with each of the eight ids. It should assert that the returned `Fdef` carries the same name, primitive type, numeric id and flags as before, and that an unknown id still yields no definition. It should also check that `getAllFields` returns eight entries in the current order, each with an id equal to what the lookup returns for that field, and with status as the only entry whose last flag is true.